COMTRADE files generated from the log buffer carry a wrong start time for any recording made in the afternoon or evening. A capture at 15:30 is written as 03:30. The start timestamp should use the 24-hour clock, so the files report the correct time of day.

When the COMTRADE file is generated, the code passes `_ComTradeStartTime` to `ComTradeFileGen` twice: once as the DateTime and once as a string formatted with "dd/MM/yyyy,hh:mm:ss.ffff". In .NET, "hh" is the 12-hour hour specifier, and the format has no AM/PM designator. So 13:00 and 01:00 produce the same text, and any timestamp from 13:00 on is written twelve hours early. The surrounding comment describes the format but says nothing about the clock, which is probably how the mistake went unnoticed. The fix is to switch the specifier to "HH" and make the comment say the time is on a 24-hour clock. Adding "tt" would not help, because a data file wants 24-hour time, not a locale AM/PM marker.

Everything else in the string stays the same: the day, month and year order, the comma, and the four fractional digits. One edge case is worth checking. With "HH", midnight becomes "00" rather than "12", which is also correct. A test should format a start time such as 15:04:05.1234 and assert the result is "…,15:04:05.1234". It should also check a time just after midnight, which should come out as "00:…".